The stage control form can't switch axis servos or the closed loop (correction) on its own. Its homing, servo toggling and ready check all go through the main form, which couples stage handling to FrmMain, so they may not work as they should. As a result, the "are the axes ready" check can't reliably tell whether each axis in use has its servo and closed loop on. The stage form should switch servos and correction on the board itself and know, from what the board accepted, which axes are ready.

Today StageControlForm delegates three things to My.Forms.FrmMain. The init routine calls SetClosedLoop(axis, 1, 30) on Z when noaxes equals ZAxisIndex, and on X and Y after pulsing them. PulseAxisCommand turns the servo off with SetServoSwitch(axisno, 0), sleeps 100 ms, and turns it on again. CheckAxesReady reads GetServoStatus and needs bit n and bit n+3 set for each axis in use. That is the 9 Or 18 = 27 example for noaxes = 1. It shows the HOME message and returns -1 when any bit is missing. All of this is board-level stage work that has no reason to live on the main form. I still need to check whether FrmMain carries these methods at all. Other forms are being pointed at FrmMain members too, such as callback and FutagoBtn, so the surface there is probably incomplete.

My plan is to keep this in the stage form. SetServoSwitch calls DeviceApi.ServoOn or ServoOff with DeviceInitializer.DeviceHandle and the axis mask CShort(2 ^ axisnum). SetClosedLoop maps onto DeviceApi.SetCorrection, because the board's correction is the closed loop: flgonoff 1 corrects up to amount pulses. Both show the usual error MsgBox with the hex return value, like the neighbouring function does, and both return retInt so callers can react.

The status needs a source. I'll keep a private Integer, servoStatus, in the form. A successful servo on sets bit n and a successful servo off clears it. A successful correction on sets bit n+3 and off clears it. GetServoStatus just returns that value. Updating only when retInt is 0 matters: if the board rejects ServoOn, the bit stays clear and CheckAxesReady correctly reports the axis as not ready. The alternative is putting these methods back on FrmMain. That keeps the cross-form coupling, and My.Forms is per thread, so reaching the main form from elsewhere can pick up the wrong instance. If the device API has a real status read, that would be more accurate than bookkeeping. I'll look, but mirroring accepted commands matches what the ready check needs now.

There are edge cases. servoStatus starts at 0, so before the init routine runs CheckAxesReady fails and asks for HOME, which is the intended behaviour. The off-then-on toggle in PulseAxisCommand clears and resets bit n. If the off call fails, the bit is left as it was; if the on call fails, the bit stays as the off call left it. The highest bit is 5 for Z's closed loop, so the CShort in CheckAxesReady cannot overflow. The status only reflects calls made through this form instance. Anything that switches servos on the board another way won't be seen, so I should check that nothing else does.

The call sites in init and PulseAxisCommand switch to the local methods. CheckAxesReady switches to the local GetServoStatus. Any other callers of FrmMain.SetServoSwitch, SetClosedLoop or GetServoStatus elsewhere in the project need a look so they can point to the stage form.

A test should pin down several things. CheckAxesReady returns -1 before initialisation. It passes after init with both bits set for each axis up to noaxes. A failed ServoOn or SetCorrection leaves the matching bit clear. Switching a servo or correction off clears only its own bit. Setting noaxes to X only must require just bits 0 and 3.